The pen-size toolbar shows the wrong size for the ellipse and rectangle tools: each one displays the other's size. The size shown for each tool must come from that tool, so that changing one does not appear to change the other.

The method that unpacks the nested size tuple now reads rest.Item1 as ellipseSize and rest.Item2.Item1 as rectangleSize. The producer puts the rectangle size first in the tuple and the ellipse size second, so these two are crossed. All seven sizes are of type PenSize, which is why the compiler raises no error. The summary comment says the same wrong order, so it probably guided the mistake. The fix is to swap those two reads and change the summary to list rectangle before ellipse. I leave the arrow, line, highlighter, rubber and pen reads as they are.

I could rebuild the tuple producer to fit the consumer. But the producer is probably shared with other code, so it is better for this reader to follow it. A test should set the rectangle and ellipse sizes to two different values and check that each button shows its own.